Native errors raised inside the getAttr overrides of the DOMAINMODEL wrapper classes never reach the caller as exceptions. They stay pending until some unrelated later call checks for them. getAttr should report a native failure as a managed exception from the call that caused it, the same way the other wrapper members do.

Right now getAttr in this class, and in the sibling wrappers such as Domainmodel_PlacedTarget, Domainmodel_Part and Domainmodel_StateDefinitionRelationship, picks between the SwigExplicit and plain PInvoke calls, wraps the result in a non-owning OdRxValue and returns it. Unlike the other members, it never looks at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. Each override even carries a comment admitting this. So a native error set during getAttr stays pending. It probably surfaces at the next call that checks, where it gets blamed on the wrong operation. Worse, the caller keeps a value that may be meaningless.

The fix is to use the same idiom the other members already use. After the native call, if SWIGPendingException.Pending is set, throw the result of Retrieve(); otherwise return ret. I'm keeping the per-class explicit/plain dispatch and the false ownership flag unchanged. I'm also deleting the comments, since they stop being true; in Domainmodel_Part I trim the comment to the ownership note. The ContextDependentOverRidingStyledElement comment also names contextDefinition, which probably needs a separate look. The edit has to go into every affected wrapper. A test should make the native getAttr fail and assert that the exception is thrown from getAttr itself, and that nothing is left pending for the next call.